When the repository tree is opened with a root package that does not contain the requested element, nothing checks what happens. It could hang or return an empty tree. Users should instead get the tree opened again from the top, and this should be guarded by a test.

The existing tests only cover ListData with an empty root, where the Customer element resolves under its own package. The case where the root is Business, a package that probably does not hold Customer, is not pinned down. The likely failure is a walk up or down the package hierarchy that never finds the element and never ends. So I want a test that fails cleanly in that case rather than stalling the whole run. I wrap the request in Task.Run and race it against a 30-second Task.Delay with Task.WhenAny. That way even a request that blocks synchronously can't hold up the test. The test asserts that the request is the task that finished first.

Once it completes, I check that the JSON contains the guid {00000000-0000-0000-0000-000000000001}. That is probably the top-level root. Its presence shows the tree fell back to the top instead of returning an empty or partial result. I escape Business with Uri.EscapeDataString because a package guid probably carries braces. I reuse _host.AdminAsync like the neighbouring tests, so no other file needs to change.